The per-marketplace status arrays behind the reset routine and AppendMarketplaceResult have opaque two- and three-letter names such as ny, qp, te, a9, A7 and B3. Nothing in a name tells you which marketplace a slot belongs to. That makes the thirteen copies of the append-and-normalize logic hard to review, and it is easy to write to the wrong array. I'd like each array to carry a name that says which marketplace's status it holds, and the same for the related offer fields used elsewhere. Behaviour must stay exactly the same.

Right now, the reset routine loops over indices 0 to 10 and sets every slot of thirteen string arrays to the empty string. AppendMarketplaceResult then takes a marketplace object and converts it with ToString. It compares that value against thirteen StringTable entries and appends the incoming text to whichever array matches. After that it normalizes every array at the given index. An entry containing the first table text becomes exactly that text. Otherwise, an entry containing the second text becomes that text. Anything else, empty entries included, becomes the third text. Running the normalization again on its own output gives the same result.

The logic itself is fine. The problem is that the arrays are called ny, qp, te, vt, yi, aax, adq, agi, aja, a9, A7, b5 and B3. Those names carry no meaning, and A7 and a9 differ only in a digit and in case. A reader has to trace each StringTable comparison to work out which array is which. With thirteen nearly identical three-line blocks, a mistyped array name would look perfectly plausible. I want to rename the arrays after the marketplace they represent: usStatus, ukStatus, deStatus, frStatus, caStatus, itStatus, esStatus, mxStatus, auStatus, plStatus, seStatus and nlStatus. I am leaving aja untouched for now because I can't yet say with confidence which marketplace it belongs to. A wrong descriptive name would be worse than an opaque one.

The repetition invites a bigger refactor, such as a dictionary keyed by marketplace or a loop over an array of arrays that runs the normalization once. I'm not doing that here. These arrays are probably read directly by index in other places, and the companion offer-field arrays in the other file follow the same parallel-array pattern. Changing the storage shape would reach into all of those readers. A pure rename keeps the semantics identical and makes the later structural change easier to review. I'm also keeping the order of the key comparisons, the use of ordinal IndexOf, and the exact if/else-if/else precedence as they are.

The rename has to be consistent everywhere. That covers the declarations, the reset loop, both halves of AppendMarketplaceResult, and every other reader or writer of these arrays across the project. The same goes for the offer arrays being renamed alongside, for example usNewOfferCount, usLowestPrice and usWeight. In that file, pt and pw stay as they are, like aja here. I need a project-wide search for each old identifier rather than relying on the compiler alone. Short names like te or vt might also match locals or unrelated members, so each hit needs a look before replacing. A case-sensitive search matters too, because A7 and a9 sit right next to other names that differ only in case.

There is one edge case to keep in mind. Every call normalizes all thirteen arrays at that index, not just the one that matched. So an array with no appended text still ends up as the third table string. The rename must not change that, and it must not drop aja from either the append or the normalization step.

A test should pin the behaviour down so the rename can be checked mechanically. After the reset routine, all eleven slots of every array are empty. Appending text containing the first table string for one marketplace leaves that marketplace's slot equal to the first string. The slot for every other marketplace at that index becomes the third string. Text containing only the second string yields the second string. Calling normalization twice gives the same result as calling it once. Running such a test before and after the rename, with identical results for each marketplace key, is the confirmation I want.